The managed OCA data types (OcaBlob, OcaUint8 and the rest) sit in an `Interop.DataTypes` namespace. The native interop types they wrap (OcaBlob, OcaRoot, the proxy EventHandler classes, NativeMatrixMembers) sit in the global namespace. This leaks interop naming into the public API and lets managed and native types with the same name shadow each other. The managed types should be exposed from the `Oca.Occ.DataTypes` namespace, and the native types should stay out of the global namespace. The block matrix event handler must keep compiling and must keep raising the same events with the same argument values.

The matrix event handler imports `Interop.DataTypes` for the managed value types. It refers to the native types without qualification. Native callbacks arrive as `OcaBlob*`, `NativeMatrixMembers*` and `OcaPropertyChangeType`, and the handler holds a `global::OcaMatrixProxy.EventHandler*`. The `Native` override returns an unqualified `OcaRoot*`. Each `On…Changed` method casts the raw values to managed types and builds its event args before checking for subscribers, so that conversion always runs. The context is cast explicitly to `Interop.DataTypes.OcaBlob`. Each `InternalOn…` method only forwards its arguments.

The managed types are moving to `Oca.Occ.DataTypes` and the native types to an `OcaNative` namespace, so every name in this file has to be checked again. Once `using Oca.Occ.DataTypes` is in place, an unqualified `OcaBlob` resolves to the managed class. A pointer to that class is wrong, so every native parameter must say `global::OcaNative.OcaBlob*`. `m_native` and the `Native` override need the same treatment. The override must match the base class signature exactly, which is now `global::OcaNative.OcaRoot*`. The sensor and actuator handlers are being rewritten the same way, so I follow their pattern.

I could add a `using OcaNative;` and leave the names short. I don't, because both namespaces define `OcaBlob` and `OcaPropertyChangeType`. Importing both would make every short name ambiguous, or worse, let it resolve to the wrong one without any error. Writing `global::OcaNative.` for native types and the fully qualified managed name in the casts is more verbose. It is also explicit and matches the rest of the change. The casts become `(Oca.Occ.DataTypes.OcaBlob)context`, which relies on the explicit conversion from the native blob pointer having moved with the type. I still need to check that.

One point needs care. In this file the `changeType` parameter is written as a bare `OcaPropertyChangeType`. Before the move it probably resolved to the global native type, because global-namespace members win over using directives at that level. Once the native type leaves the global namespace, the name will resolve through `using Oca.Occ.DataTypes.EventSubscription` to the managed enum. The sensor, actuator and block handlers name `global::OcaNative.OcaPropertyChangeType` explicitly, and this file does not. The cast in the args then becomes an identity cast, and native callers passing the native enum might need a conversion at the call site. I need to check how the native side invokes these `InternalOn…` methods before I assume this still compiles or behaves the same.

Other code has to line up as well. `NativeListConverter.ConvertNativeToManaged` must accept `global::OcaNative.NativeMatrixMembers*`. The args constructors for coordinate, members, proxy and ports args must take `Oca.Occ.DataTypes.OcaBlob`. `OcaMatrixCoordinate` and `OcaUint8` must still resolve via the usings. The generated native wrappers must live under `OcaNative`. The comments about `members` and `context` needing to stay valid for the duration of the call still hold, because the conversions are unchanged.

A test should raise each of the eight matrix events from the native side and check the args. The context blob contents, emitter ONo and change type should arrive intact. The coordinate, size, proxy and ports values should map one to one. The member list should convert correctly, including when it is empty. It should also confirm that the handler builds no duplicate conversions and that the public args types expose only `Oca.Occ.DataTypes` types.